Several UI tests repeat the same three-step setup: start the main window, click the new-note button, then type text into the editor. One test class also keeps a private helper for this. The setup should be shared by all test classes, so the tests read more simply and stay consistent.

Right now several tests do the same thing by hand. They call ui.Start(), then Ui.Click(form, "toolStripButton2_Click"), then Ui.Edit(form, text). That includes SaveAll_SavesEveryOpenNote_AskingNameOfNeverSavedOnes, Closing_OffersToSaveChangedNotes and a data-grid test in another class. EditingTests has its own static StartWithNote(Ui, string) with exactly these three steps, but other classes cannot reach it. I'll move it onto the Ui test helper as an instance method, StartWithNote(string), next to Start(). Then every call site becomes ui.StartWithNote("..."), and I can delete the private copy in EditingTests.

The steps must stay in the same order, so that dialog answers queued afterwards with Press or Type still apply to later clicks just as before. In SaveAll, only the first note goes through the helper. The second toolStripButton2_Click plus Edit stays inline, because it adds a second tab. I'm also removing the stray trailing whitespace on the blank lines near the edited tests. This is a pure refactor, so no new test is needed. The existing tests should pass unchanged.